In the animation editor's trees, right-clicking a row opens the context menu without selecting that row. The menu's commands then act on whatever item was selected before, or on nothing at all, which is confusing and can change the wrong item. Right-clicking a row should select and focus it first, so the menu always applies to the row the user clicked.

Today the selection behaviour hooks the tree in one place and only subscribes to SelectedItemChanged. It forwards selections to SelectedItem and SelectionChangedCommand. Nothing reacts to a right click, and WPF's TreeView does not select on right click by itself. The context menu's routed commands probably route from the focused element and read the current selection, so they target the previously selected row. I'll subscribe to ContextMenuOpening in the same hook method. I'll use the same unsubscribe-then-subscribe pattern so that re-hooking doesn't attach it twice. From e.OriginalSource I walk up to the nearest TreeViewItem, then set IsSelected and call Focus.

Selecting the item raises SelectedItemChanged, which feeds the existing two-way path and the command, so nothing else needs to change. The walk has to handle sources that aren't Visuals, such as a Run inside a TextBlock. For those I fall back to LogicalTreeHelper.GetParent, because VisualTreeHelper would throw. If the click lands on empty tree space, no item is found and the selection stays as it is. A test should right-click a non-selected row and check that the bound SelectedItem updates before the menu command runs, and that it also works when the click lands on text inside the row.